In the vehicles/machines report, leaving the "only harvesters" box unchecked currently hides every harvester. Users expect an unchecked box to mean no filter at all. Checked should keep only harvesters, and unchecked should list all machines, harvesters included, so reports aren't silently missing equipment.

Right now the loop that builds the report runs two complementary checks on somenteColheitadeiraCheckBox. When the box is unchecked, any item whose stat_maquina_colheitadeira is true is skipped. When it is checked, any item that is not a harvester is skipped. The comment above them calls this a strict switch on purpose, but that makes the box impossible to use as an optional narrowing filter. A "somente" (only) checkbox should restrict when set and do nothing when clear. That is why harvesters disappear from the default report.

The fix is to drop the first check entirely and keep the second, so only the checked state filters. I'll replace the comment to say that unchecked keeps every machine. I considered adding a three-way selector, but that is more than the box's label suggests. Both the box's IsChecked and stat_maquina_colheitadeira go through TrataBooleano.EhVerdadeiro, so a null IsChecked probably counts as unchecked and a null harvester flag as not a harvester. A test should pin down that an unchecked box returns both harvesters and non-harvesters, and that a checked box returns only harvesters.